When an achievement unlocks, the player sees the "Achievement Unlocked" popup but never receives the coins or Selta Lor it promises. Unlocking an achievement should pay its reward once, by its reward type, and that payment should be saved so it cannot be paid again.

Today CheckNewAchievements dequeues an unlocked AchievementDataGroup from m_newAchievements and shows a modal popup with its title and description. When the popup closes, it recurses. Nothing credits the user. The achievement carries Reward, RewardType and a Collected flag, and none of them is acted on. Now that the result screen calls CheckNewAchievements(null), this path is where unlocks get announced, so it is the natural place to pay.

I'll collect right after dequeuing, before the popup, so the reward is in place whatever the player does with the dialog. The collect step returns early if Collected is already set. That guards against paying a queued achievement twice. It adds Reward to Coins or SeltaLor depending on RewardType and leaves other types unpaid. Then it marks the achievement collected and saves both DB and the user list, so the flag and the balance persist together. A test should check that the balance rises by exactly the reward once and that Collected is saved.